The public single-word readers ReadDword and ReadSDword each carry their own copy of the same logic: allocate a one-element buffer, call the bulk reader, and copy the value out. Only the device differs. I want one shared path for reading a single dword from any device, so later fixes land in one place. Caller-visible behaviour must not change.

Today ReadDword(addr, ref val) and ReadSDword(addr, ref val) are line-for-line the same. Each builds a uint[1], calls ReadDwords with DevD or DevSD respectively and a count of 1, returns false on failure, and otherwise writes buf[0] into val and returns true. The file already uses this shape elsewhere: ReadBit and the bit writer take a device byte privately, and ReadDwords itself takes the device. So the natural step is a private ReadDword(byte device, uint addr, ref uint val) holding that body, with both public methods forwarding to it. I'd rather not have ReadSDword call the public ReadDword or inline a device switch; a device parameter matches the existing private helpers.

The private overload differs from the public one by its leading byte parameter, so overload resolution is unambiguous. Edge cases stay as they are. On failure val is left untouched and false is returned, and the count passed to ReadDwords is still 1. No other callers need to change. A test should check that each public method hits the right device code and that val is unchanged when the read fails.